Showing the splash screen through the splash-screen thread no longer fits the splash form as it now works. The form should receive all its settings when it is created and should be tied to the caller's actual window, not the raw owner object. The thread must still shut down cleanly when the form closes, so the background message loop does not linger.

Right now Show creates SolrotiaSplashScreen with no arguments and then calls Initialize with title, description, version, copyright, the two timings, register, cultureInfo, lic and the raw owner object. Stop_Thread handles _frm.CloseSplashScreen, clears _thread and calls Application.ExitThread. The splash form probably now takes its values in its constructor and raises a general CloseForm event, so the separate Initialize step and the old event name probably no longer match. I also want the owner resolved through GetWindowFromOwner, the same helper About and License.Register use for their dialogs, so every form gets its owner the same way.

I will pass everything to the constructor, adding a True argument whose exact meaning I still need to confirm in the form's constructor. Stop_Thread will handle CloseForm. The null-culture fallback to Tools.CultureInfoFromExecutingAssembly stays. A test should check that closing the splash form raises CloseForm, that this ends the thread's loop, and that a Nothing owner still works.